Two sync behaviours lack coverage. A project the server lists without a profile should keep its stored address (city) while taking the new name. A pushed operation whose plan no longer exists should report success, so the queue drops it rather than retrying forever.

I want tests in this class for both cases. The first maps a project through MapFromServer twice: once with a profile whose City is "Oslo", then with a new name and a null profile. It then reads the row back through SqlRetryUtils.RootDb and checks that the name changed to "Tower B2" and the city stayed "Oslo". The second calls driver.PerformOperation with a fresh Guid that matches no plan and asserts Success(). I still need to check that the mapping and the driver already behave this way. If they don't, they need fixing alongside the tests.

These tests depend on the temporary database folder being wired correctly. TestDatabases currently sets LOCALAPPDATA inside its own static constructor. Configuration's static constructor reads that variable, and it can run earlier if a test touches Configuration first. So I'm moving the variable assignment into a ModuleInitializer, which runs when the test assembly loads. TestDatabases then derives RootDataDirectory from the variable instead of keeping its own Folder field.